Every test class in the game's test suite carries its own private copies of the same small helpers. These are Noki's position, the camera transform, a wait-until-condition loop, a mouse click, and moving Roboto with the mouse. The copies have started to drift apart. In Level 1, moving Roboto takes a vector and always waits a fixed second, while Level 2 stops as soon as Roboto arrives or dies. The boss's static "first time" flag is reset in only one boss test. The helpers should behave the same in every test, and each test should start from a fresh game state.

Today Level1Tests, Level2Tests, FlowTests and BossTests each declare some mix of NokiPos, Cam, Until, Mouse and MoveRobotoTo as private statics, with near-identical bodies. The copies already differ. Level 1's MoveRobotoTo takes a Vector3 and then calls Host.StepSeconds(1) unconditionally. Level 2's takes x and y and waits with Until, for at most 3 seconds, until Roboto is dying or within 4 units of the target. Level 1's Mouse also takes a frame count, while Level 2's does not. Any fix made to one copy has to be repeated by hand in the others, and that is how they drifted.

The natural home is the abstract GameTest base class, which already holds shared helpers such as Played and InState. I'll move all five there as protected statics. For each conflict I'll pick one version. Mouse keeps the optional frames parameter, defaulting to 1, so Level 2's single-frame click behaves exactly as before. MoveRobotoTo takes Level 2's float x, y signature and its wait-until-arrived logic, because a fixed one-second wait is fragile: Roboto may arrive sooner or may need longer. Level 1's call sites then change from new Vector3(1700, 300) and similar to plain coordinates. I'd rather not keep a Vector3 overload, since one signature is less to maintain.

The edge case to watch is that Level 1 assertions rely on Roboto having arrived. One example is the check that Roboto's x is past 1640 and that it is not dying. Another is the platform placements at Scenes.NokiX, 90 and at 400, 200. With the new wait, these assertions run as soon as Roboto is within 4 units, or after 3 seconds at most, rather than after exactly one second. That should be at least as reliable, but those tests need a run to confirm it. The private copies in each derived class must go, or they would hide the base members.

The BossA.firstTime reset currently happens only inside BossAIntroFightDeathAndRetry, through reflection. Because it is a static field, its value leaks between tests depending on run order. Putting the reset into the GameTest constructor, next to the prefs and energy reset, makes every test start like a fresh launch of the program. BossTests then no longer needs System.Reflection. The existing tests are the check: Level 1's Roboto movement and platform tests, Level 2's tests, and the boss intro test should all still pass with the shared helpers.